When a networked object's velocity is derived from its transform rather than read directly, the value sent over the network is just the position change since the last send. It is a per-send-interval displacement, not a per-second velocity. It therefore changes with the send rate and frame timing, and receivers that extrapolate with it get wrong motion. The sent velocity should be in units per second, like the other velocity path.

Today UpdatePreviousPositionAndVelocityFromTransform sets m_velocity to currentPos minus m_previousPosition. The only exception is when m_previousPosition still holds the negativeInfinity sentinel, in which case it reports zero. The serialize path then sends that raw displacement as the velocity, and the comment there admits the units are per send interval. Anything on the receiving side that multiplies velocity by elapsed seconds probably overshoots or undershoots depending on the send rate. The fix is to remember when the previous sample was taken and divide the displacement by the elapsed time.

I use Time.unscaledTime rather than scaled time. Network sends happen in real time, and scaled time would distort the velocity or make it meaningless when timeScale is zero. I store the timestamp next to m_previousPosition and update both together. If the current time is not strictly greater than the stored time, I report zero velocity to avoid dividing by zero or a negative interval. That can happen with two calls in the same frame. The first sample after a reset still reports zero, as before. The comment at the send site must be rewritten to say per second. A test should check that moving an object a known distance over a known unscaled interval yields distance over time, that a repeated call within the same frame gives zero rather than infinity, and that the first sample gives zero.